The slim DTOs in ZALDATIX.ERP.Model.DTO (WorkerToEdit, ArticleToEdit, TransactionToEdit, QuotationToList) and their observable UI counterparts carry display fields nothing needs anymore. These should be reduced to what callers actually use, so the models stop pretending to carry data that isn't maintained.

Right now WorkerToEdit carries FirstName and LastName next to Id. ArticleToEdit carries Name. TransactionToEdit carries Code and Title. QuotationToList carries only an Id. The observable models in UI.Shared mirror these with SetProperty-backed fields, and BQuotationToList mirrors the quotation Id. These are edit and list stubs. They probably exist only to pass an identifier around, and the extra strings are leftovers that invite someone to bind to stale values. I'm trimming both sides together so a mapper doesn't end up copying into a property that no longer exists.

QuotationToList and BQuotationToList end up empty. I'm keeping them as placeholder types for now rather than deleting them, so existing references still compile. Before removing anything, I still need to check mappers, XAML bindings and any service filling these names, because a binding to a missing property fails silently at runtime. A build plus a smoke test of the edit screens should confirm that nothing reads the removed members.